The admin tool for listing environments defined on the server still sits under the old Garsato namespaces. The rest of the proxy client and the applauncher code are moving to the Teamcenter namespaces. This file has to follow so it keeps compiling against the renamed client types and its message resources. It should also present one consistent product namespace to callers.

Right now this file declares itself in Garsato.Net.TcServerProxy.Admin and pulls in Garsato.Net.TcServerProxy.Client. It also refers by fully qualified name to the localized strings in Garsato.Net.TcServerProxy.Client.res.Msg.Msg. Those are tspexception_utf8_conv, in the catch around the shutdown request's encoding, and tspexception_utf8_decode, in the read loop. The client code that defines TcServerRequest and the Msg resource class is moving to Teamcenter.Net.TcServerProxy.Client. Once it moves, every one of these references breaks. So I'm renaming the namespace declaration, the using directive, and both qualified resource references to the Teamcenter root. The behaviour of GenerateLocalTSPException and TcServerProxy_SendNoAck stays as it is.

I could shorten the resource references to rely on the using directive. Instead I'm keeping them fully qualified, matching the style the client files keep, so the change stays a pure rename. The resource class namespace probably also has to match its resx settings, and any project default namespace. That still needs a look, or the string lookup could fail at runtime. Any callers that name the Admin namespace need updating too. A build of the whole solution, plus a test that triggers the UTF-8 conversion failure and checks the localized message comes through, would pin this down.